The user page tests (listing with search and sort, adding a user, editing a user) drive the UI with fire-and-forget input, change, click and submit events. Their handlers do async work against the database, so the tests race ahead of them. Some steps are hidden inside retry loops, so a click or pick may repeat, and one assertion runs before the search has settled. The tests should await each interaction, wait plainly for what they need, and check only settled state. They should stay stable and match the sign-in tests, which move to the same awaited style.

Today each step in these tests is a synchronous bUnit call: `Change(tag)` on the search box, `Click()` on the sort label, `Submit()` on the form, and `Change(...)` on inputs and switches. The handlers behind them are MudBlazor components and pages that probably query the database asynchronously. A synchronous dispatch does not give the test the handler's task to await. The test moves on while the render is still settling, and an exception thrown late in a handler may surface somewhere unhelpful or not at all. I want every interaction awaited, using `ChangeAsync`, `ClickAsync` and `SubmitAsync` with explicit `ChangeEventArgs` and `MouseEventArgs`. That is why the file needs the `Microsoft.AspNetCore.Components.Web` import.

The subtler problem is that some actions live inside `WaitForAssertion`. `Pick` clicks the field inside one retry block and the list item inside another. The Add test clicks the Administrator chip inside a retry block. If the click itself throws, or a re-render makes the block run again, the click can fire more than once. For a chip that toggles, that can flip the selection back off. Retry blocks should only observe. So I separate waiting from acting: wait until the element can be found, then fetch it again and click it once, awaited.

For the select helper I make it async and rename it `PickAsync`. It waits for the labelled field, clicks it, waits in the popover provider until an open list item with the exact text exists, then clicks that item. I pull the item lookup into a small `Item` helper so the wait and the click use the same query. `Chip` gets the same treatment. It waits until exactly one chip with the text exists, which also covers a system's roles still loading after a pick, then returns it. Because `Chip` now waits internally, the Edit test's check that Administrator starts selected no longer calls `Chip` inside a retry block. Instead it looks for a `.mud-chip-selected` element whose text is Administrator. That keeps retry blocks free of nested waits and tests the same thing: the chip is present and selected.

In the list test, the pagination caption "1-3 of 3" is asserted once, right after the wait on the first names. The names can match briefly before the caption updates, or the other way round. I move both checks into the same retry block so they are confirmed together. The sort-label click becomes awaited, and the existing wait for the reversed order stays. The assertions on the final URL and the missing Create button stay after it, unchanged.

Edge cases I keep in mind: `Single` in the helpers must stay strict, so a duplicate chip or list item fails loudly rather than clicking the wrong one. The second fetch after a wait assumes the element survives between the two lookups. That is probably fine because nothing else dispatches in between, but it is worth watching if flakiness persists. Switch changes pass a boolean `Value`, which the MudSwitch input binding should accept. I still need to confirm each test method is already `async Task` so the awaits compile. The sign-in tests get the same conversion in parallel, including an awaited `EnterAsync` on their sign-in helper.

What the tests should pin down stays the same. Search narrows the list to the three tagged users and the caption agrees. Sorting by First Name reverses them. Submitting without an email shows "Email is required.". A complete add navigates to /Users. An edit that swaps Administrator for the clerk role shows "User Updated".